In the properties panel, the group list on the left has no deliberate width. It sits at whatever default the splitter gives it, which is often too narrow or oddly sized. It should start at a sensible fixed width and keep that width when the form is resized, so group names stay readable.

Right now the SplitContainer in PropertiesControl is created with Dock set to Fill, FixedPanel set to Panel1 and Panel1MinSize set to 50. SplitterDistance is never set. Panel1 is fixed, so resizing keeps its width, but that width is only the default. The group list ends up wherever the container happened to put the splitter, and that depends on the default size at construction rather than on any value we chose.

I want to set SplitterDistance to a named width of 160. Setting it while the container is docked and still unsized risks the distance being rejected or clamped against a tiny client area. So I give the container an explicit size of 600 by 400, set the distance, and only then dock it to Fill. FixedPanel then keeps that width through later resizes. A test should check that Panel1's width is 160 after the control is laid out and that it stays 160 after the parent is resized.